The linear window/level mapping from DICOM PS3.3 C.11.2.1.2 is written out separately in each image view's display-LUT builder and in the window-level filter, in different precisions (float in one place, double in the others). Any fix to one can drift from the rest. All of them should produce the same gray levels from one shared definition.

The viewer's LUT builder works out `lower` and `upper` bounds around `_windowCenter - 0.5` in float. For each stored value it applies slope and intercept and maps the result to 0 or `maxGray`, or linearly in between. It then clamps and rounds. The library view and `WindowLevelFilter` each hold their own copy of the same formula, in double. Because the filter's copy is an instance method bound to `_center` and `_width`, the views can't reuse it. I plan to make the filter's math a public static method that takes center and width as arguments. The instance method will pass its fields to it, and both views will call it instead of keeping their own bodies.

In the viewer, the float computation becomes double, so a LUT entry may round differently right at a boundary. After that it matches the filter. I still pass `Math.Max(1, _windowWidth)`. With a width of 1, lower equals upper and the linear branch can never run. Otherwise the linear branch stays inside 0..`maxGray`, so I can drop the extra clamp before `Math.Round`. The divisor guard is now `width > 1 ? width - 1 : 1` rather than `Math.Max(1f, width - 1)`, so a fractional width between 1 and 2 probably scales differently. That needs checking. Tests should compare the viewer LUT with the filter for signed 8- and 16-bit data, inversion, width 1, and values exactly at lower and upper.